Several test classes each keep their own small helpers for running one-off SQL against the test databases. They do the same thing under different names (Q/Exec, Sql/Scalar, One), so the same idea is written three ways. I want one shared set of query helpers that every test class uses, so the tests read alike and stay in step.

In the record tests, Q<T1> opens a connection through WebPortalFixture.Open, using the given db or TenantDb, and returns QueryFirstOrDefault. Exec does the same but returns Execute's row count. The services tests have Sql and Scalar, which do the same work under other names. The LIS tests use One, which takes a connection. Keeping all these copies invites drift. The natural home for a single version is WebPortalFixture, next to Open and the database name constants, as static Q<T> and Exec that default to TenantDb. In this file a `using static WebPortalFixture;` lets the existing calls, such as Count, bind to the shared versions without changing any call sites, so the private copies can simply go.

One subtle point is that Scalar used ExecuteScalar, while the shared Q uses QueryFirstOrDefault. For single-column selects like the password hash lookup, both give the first column of the first row, so Hash behaves the same. Other callers elsewhere still need a look. Sql throws away the count, and calling Exec as a statement does the same. The existing tests are the check: they should still pass, including the XLabDb count that used One.